The agent client calls that fetch the partition list and the two directory listings break whenever the server's reply is larger than one network read. Today each call decodes and parses only the first chunk it receives, so a long listing fails to parse or comes back incomplete. Non-ASCII names, such as Persian folder names, can also be corrupted when a character's bytes straddle two reads. All three calls should collect the whole reply up to the end marker, or until the connection closes, before parsing it. A "null" reply or an empty stream should still yield an empty list.

Each of the three methods writes its request, then loops on `stream.ReadAsync` into `buffer`. It turns each chunk into text with `Encoding.UTF8.GetString(buffer, 0, bytesRead)`, strips `"<EOF>"`, and hands that text straight to `JsonConvert.DeserializeObject`. The partition call and the first directory call stop after the first read no matter what. The second directory call keeps reading while a chunk deserializes to null, but it parses every chunk on its own and never joins it to the earlier ones.

The cause is the same in all three. TCP promises no message boundaries, so one read can hold only part of the JSON. A partial array makes the deserializer throw instead of returning null. That makes the second method's retry loop useless for the case it seems meant for. There is also an encoding problem. Decoding every chunk separately with `GetString` mangles any multi-byte UTF-8 sequence cut at a read boundary, and these listings often contain Persian names.

My approach is to gather text until the end marker appears, then parse once. I will use a `Decoder` from `Encoding.UTF8.GetDecoder()` rather than per-chunk `GetString`. The decoder carries incomplete byte sequences over to the next call, so split characters come out whole. It writes into a char array sized with `GetMaxCharCount(buffer.Length)`, which any single read fits into. I append the result to a `StringBuilder` and check the accumulated text for `"<EOF>"` after each read. Checking the whole text instead of the latest chunk matters, because the marker itself can be split across two reads. I am not copying the second method's retry-on-null pattern into the other two. Even if I caught the exception, it would still parse fragments and never a complete document. Once the loop ends, either at the marker or when `ReadAsync` returns 0, I deserialize the full text a single time.

Edge cases to think through. If the stream closes immediately, the text is empty. The deserializer should then return null, and the existing `?? new List<...>()` turns that into an empty list. The same holds for a literal "null" reply, so I will make the second directory method's closing comment match the partition method's. If the connection closes partway through the JSON, the deserializer will still throw. The change does not address that case. Calling `ToString()` on every pass copies the buffer again each time, which grows with the number of reads. These replies are probably small enough for that to be acceptable, but a very large directory would make it noticeable. I am not flushing the decoder at the end, so any dangling partial byte sequence after the last read is dropped. That only happens if the stream is already malformed.

Nothing else should need to change. The return types and the null-to-empty-list fallbacks stay as they are. `StringBuilder` needs `System.Text`. Since `Encoding` is already used here, that namespace is probably imported already, but I will confirm it. I should also look at whether any other reply handler in the project uses the same single-read pattern.

Tests should feed the methods a fake stream that returns the reply in deliberately small chunks. Each list should come back complete. One case should split a multi-byte Persian character exactly at a chunk boundary and check the name arrives intact. Another should split `"<EOF>"` across two reads. I also want cases for a reply with no marker that ends when the stream closes, an empty stream, and a literal "null" payload. The last two should both return an empty list rather than null.